The XR patchbay input script has some redundant code. It passes `pinfo.gameObject` to `PatchCableController` even though `pinfo` is already a GameObject. Its hover check also tests for `PatchpointLogic` twice in one condition. The wanted outcome is a tidier script whose behaviour stays the same. That matters because it is part of a wider cleanup of the patchbay code, and clearer code is easier to maintain.

In this script `pinfo` holds `args.interactableObject.transform.gameObject`, so it is already a GameObject. Calling `.gameObject` on it just returns the same object. There are three call sites that hand `pinfo.gameObject` to `Patchbay_Logic.PatchCableController`: the select handler and the two calls in the per-frame block. All of them can pass `pinfo` directly. The hover branch checks `pinfo.GetComponent<PatchpointLogic>() || pinfo.GetComponent<PatchpointLogic>()`. Both sides are identical, so the condition reduces to a single lookup. I am deliberately not guessing that a different component was meant on the second side. The code as written has one effective meaning, and I keep that meaning.

`Patchbay_Logic` is being tidied in the same spirit. Its `PatchCableController` stops going through `hit.transform.gameObject` and uses `hit` directly, which fits with this script now passing the object itself. None of this changes behaviour. The null guards around `pinfo` stay in front of the two per-frame calls, and `pinfo` is still cleared after the trigger-up call. The only thing to watch is that `pinfo` really is declared as a GameObject everywhere it is assigned. A test should confirm that hovering and selecting a patch point still highlights exactly one point. It should also confirm that a cable still starts and ends through `PatchCableController` with the same arguments.